The per-partner item-view setting in the statement renderer is range-checked against hard-coded numbers that only happen to match the view constants. If the set of views changes, the check can drift out of step with them. The valid range should follow the named view values directly.

ItemViewFor reads the "statement.item_view.{partnerId}" setting, parses it as an int, and accepts it only if it lies between 0 and 2. Otherwise it falls back to ViewSummary. The literals 0 and 2 probably equal ViewSummary and ViewLines, since ItemViewNames has three entries. That agreement is only implied, though. If a view is added or the constants are renumbered, the guard keeps accepting the old range and nothing flags the mismatch.

I'll write the pattern bounds as ViewSummary and ViewLines. C# allows constants in relational patterns, so the behaviour for today's values stays the same. I'm not switching to a check against ItemViewNames.Length, because that would tie validity to the display array and not to the view constants. A test should pin down that each value from ViewSummary through ViewLines comes back unchanged. It should also check that values just outside that range, non-numeric text and an empty setting all return ViewSummary.